When the file logger cannot use the path it is given, it falls back to a default log file, and that fallback misbehaves. On a machine where that file already exists, its earlier lines are wiped. Where its folder does not exist yet, the constructor throws. On non-Windows systems the default location is not a real nested folder path.

Separately, timestamps use a 12-hour clock with no AM/PM, so 1 am and 1 pm look identical. The default console logger also silently drops everything.

The fallback should keep existing lines and work on a fresh machine. Times must be unambiguous, and unbound logging should be visible.

Both fallback branches in the FileTextLogFactory constructor set _logFilePath from GetTempPath and then call File.Create on it. That has two problems. File.Create truncates, so every time a factory falls back, whatever was logged to the default file before is lost. It also does not make the parent folder, so on a clean profile it throws out of the constructor. GetTempPath joins a single literal string with backslashes into LocalApplicationData. That is fine on Windows, but elsewhere it names one file containing backslashes rather than the Cylato/logs folders.

My fix has three parts. I pass "Cylato", "logs" and the file name to Path.Combine as separate segments, so the separator follows the platform. In each branch I call Directory.CreateDirectory on the directory part before touching the file. I replace File.Create with File.Open using FileMode.OpenOrCreate, which makes the file if missing and leaves its contents alone. I could fold both catch blocks into a helper, but keeping the two edits parallel makes the change smaller and easier to review. A failure at this point still escapes the constructor, and I update the comment to say so. In the logger, "hh" becomes "HH" so the time reads as a 24-hour clock; the comma-joined, unquoted layout is unchanged. ConsoleLogFactory's logger currently has an empty Message, so it needs the same line format written to the console, and its summary must say that.

Tests should pin down several things:
- a bound factory creates its file, including a missing folder, and appends one line per message;
- an afternoon timestamp parses with "d/M/yyyy HH:mm:ss" and falls near the current time;
- an empty path writes to the default file;
- an unusable path falls back to the default file when its folder is missing, and keeps earlier lines when the file already exists;
- the console factory writes before any bind.

The factory is process-wide, so these tests belong in one class, and local application data should point at a temporary folder.